Several data sources in the test suite are only checked for one column each, so a regression in other columns they return would go unnoticed. The business-trip expense source is checked only for its place, not its comment. The material-unit source is checked only for its coefficient, not the unit name. The daily-rate source is checked only for a rate value, not the currency code. The case of a goods-in source called with an empty document ISN list, which should come back with no rows, is not covered at all. These cases need test coverage.

The test class holds a theory that posts a data source name with a JSON parameter object and asserts that a named column carries an expected text value in the rows. Each source appears once with a single column. BusTExp is checked on BusPlace "Moscow". MTUnits, with MtCode and QntUnit, is checked on Coefficient "1.350". DCourses, over the 2025 date range, is checked on Value2 "391.0000". A second theory asserts that certain inputs give no rows: a backwards date range for CnClkDrp and DCourses, and an unknown currency for Courses.

The gap is that a source can return the right value in one column and a wrong or empty value in another, and nothing would fail. Column mapping for text fields such as a comment, a joined unit name or a currency code is probably where such a break would show. I want a second assertion on each of these three sources, each one hitting a different kind of column.

The theory already takes the source name, parameters, column and expected value, so the simplest step is more InlineData rows that reuse the same parameter strings with a different column. I could instead change the theory to check several columns per call, but that means changing its signature and every existing row, and it would gain little. So I add rows: BusTExp with Comment "Daily allowance Moscow", MTUnits with QntUnitN "kg", and DCourses with Cur1 "000". The "000" value is a code compared as text, and since the assertion uses ServiceFixture.Text, the leading zeros should be kept. This should still be confirmed against the seeded data.

For the empty case, I add SMTInGrd with DocISN set to an empty string to the no-rows theory and widen its summary to say that an empty ISN list is answered with no rows. The edge case is that an empty ISN list must not be read as "no filter" and return every row. The test pins down that it returns nothing. Whether the source handles this already or needs a fix still needs a look when the test runs.

Related coverage is being added in other test files at the same time. The ISN-reload test becomes a theory that also covers AsSpdOps with nested parameters. SOSOCr gets a case with only OrderNum that checks OrdNum. This file needs nothing beyond the new rows and the updated summary, and the new tests should fix the exact text values given above.